The notice popup waits too long to come back. `_noticeTime` holds the next time a notice is due, but notices only reappear once a full day has passed beyond that time. Also, when `OpenPopup` finds no notice to show, it returns false and nothing opens, so the player gets neither the notice nor the daily screen. Notices should appear as soon as they are due, the daily screen should always follow when no notice shows, and each notice download should release its request.

`OpenPopup` sets `isCheck` in three cases: when `_noticeTime` is 0, when it falls on today's UTC day-of-month, or, in the last branch, when the current UTC ticks exceed `dt` by more than one day's `TimeSpan`. `_noticeTime` is the next notice time, not the last time a notice was shown. Adding a day on top of it pushes every notice back by 24 hours. The fix is to check only that now is later than `dt`: a strict difference greater than zero. I am not adding a new offset. The day-of-month branch and the zero case stay as they are.

At the end of the method, when no notice was listed or none was due, the code falls through to `return false` and shows nothing. Callers probably rely on the false return to mean "UIDaily is handled", so I open `UIDaily.Instance` right before that return and update the summary to match. I need to check that no caller also opens UIDaily on false, or it would open twice. In the download coroutine, the `www` request is never disposed. I dispose it after the success and failure handling, and I need to confirm any downloaded texture is copied out before that.

Tests should cover three cases: a `_noticeTime` just in the past opens the notice, a future one opens UIDaily and returns false, and a failed download still moves on to the next notice.